The generated marshal callback n_AsBinder for ICommonPermissionListener upcasts to Android.OS.IInterface before calling AsBinder, even though the listener interface already exposes that call. The dialog listener binding has the same pattern. Both should call AsBinder directly so the bindings stay simple and consistent with each other.

Right now n_AsBinder gets the managed ICommonPermissionListener through Java.Lang.Object.GetObject with DoNotTransfer. It then casts that instance to global::Android.OS.IInterface, calls AsBinder, and passes the result to JNIEnv.ToLocalJniHandle. The cast is redundant as long as AsBinder resolves on ICommonPermissionListener itself, which it probably does through IInterface inheritance. The dialog listener callback shows the same upcast, and it even carries a comment saying the cast targets IInterface because AsBinder is declared there. So I am tidying up rather than fixing a runtime bug. Both bindings should call __this.AsBinder() directly, and I will remove that comment.

The one thing to confirm is that neither listener declares its own AsBinder member that would hide or conflict with the inherited one. If one did, the direct call could become ambiguous, or it could bind to a different member. A test should check that n_AsBinder still returns a valid local handle for the listener's binder, and that compilation produces no ambiguity diagnostics.